When a sound that ducks others starts playing, the affected sounds fade to the raw `scale` value from its lower_param, whatever their volume was. A quiet sound can get louder while being "lowered". A turned-down music or effects setting is also lost during the duck. Ducking should reduce each affected sound to `scale` times its own current volume, so that the player's volume settings and per-sound table volumes are kept.

Right now `LowerItem` calls `c.FadeOut(_table.lowerP.scale, _table.lowerP.fade_out)` for each matching clip. The fade target is therefore an absolute volume. `SoundClip` keeps a `_volume` field behind a read-only `Volume` property. But when the BGM or effect volume changes, `SoundMgr` writes `this._bgmVolume * Table.Volume` (or the fx equivalent) straight onto `AudioSrc.volume` and never touches `_volume`. So `_volume` can go stale, and any ducking based on it would use the old level. My fix is to scale the target by the clip's own volume: `c.Volume * scale`. For that to be right, I give `Volume` a setter. Both the BGM and fx volume-change loops then store the new value in `Volume` first and copy it to `AudioSrc.volume`. Deriving it from `AudioSrc.volume` at fade time is the other option, but a clip that is already ducked would then compound the reduction, and `AudioSrc` is null until the clip loads.

Both branches in `LowerItem` need the same change: type -1 (every other table) and the matching-type case. The fade back over fade_in probably needs a look too, to confirm it returns to `Volume` and not to a fixed value. The `LowerParam` doc comment should say that `scale` is now relative. Clips flagged `IgnoreVolumeChange`, and clips whose `AudioSrc` is still null, keep their current behavior in these loops. A test should set a non-full music volume, start a ducking sound, and check that the music fades to that volume times `scale`.